Importing a file in the program's own JSON format (the format the export writes) into a chosen folder of the local repository does not work. Only a backup is offered as a .json file, and other import types are treated as CSV. A backup is also imported as a whole rather than under the folder the user picked. Both backups and the program's own files should be importable into the target folder, and the tree should then show the new folders. Separately, editing selected local items should open their edit dialogs and save the results.

Today OpenFileForReadAsync picks ".json" only for ImportFileType.BackUp and ".csv" for everything else. It shows the select-file dialog, throws OperationCanceledException when the dialog is cancelled or returns no file, and opens the chosen file as a stream. The import path then reads that stream whole into a string and hands it to the backup importer with no target. The program's own Json type therefore gets a CSV filter, and nothing lands in the folder the user chose.

The importer should take the chosen file's path together with the target folder. So I split the selection out into SelectFileToReadAsync, which returns the path. OpenFileForReadAsync stays as a thin wrapper that opens that path, so the CSV route keeps its stream. The extension check widens to BackUp or Json. Cancellation still throws OperationCanceledException, since that check moves unchanged into the selection step. On the caller side, the import branch also accepts Json, passes the target to Import, and rebuilds the root so the tree reads the folders again. The caller's log line should tolerate a null target.

For editing, EditItems should pass the items it reads again to EditSecretsAsync. That method sits in a SecretViewModel partial and uses that class's field names (_secretRepositoryProvider, _appSession, _messengerService). Rather than rewrite its body, I add private aliases to this manager's own members. Its grouping of items also has to work on the entities themselves. Tests should check that a Json import offers only .json files, that cancelling imports nothing, that imported folders appear under the target in both the tree and storage, and that editing goes through the dialogs.